Two dialog-handling lambdas in the tests return nothing. The helper they are passed to probably now expects a handler to report whether it dealt with the dialog, so these tests may not build or behave as intended. Both should report success.

The first lambda loops over the open message boxes, records each one's text with Gui.MessageText and clicks "OK". The second finds the editable ComboBox on the save dialog, sets its text to the combined folder and name, and clicks "Save". Neither returns a value. The helper they are handed to probably takes a delegate that returns a bool, which I read as "this dialog was handled". A void lambda then either fails to compile or binds to some other overload. I still need to check that helper's signature to confirm which.

The fix is to end each lambda with return true. Both handlers always finish their work: the first clicks OK on every message box it finds, and the second always clicks Save. No path inside them should report false. I would rather not change the helper itself, since other callers probably depend on the bool. The existing tests are the check: after Gui.Pump, the first one still collects the new WinBoxForm98 windows by title, and the second still goes on to check "menu.png" and "key.png".